The report tests repeat the same steps in almost every case: pick a folder, build the path to report.pdf, run the tool, assert exit code 0, then open the PDF and pull out the words on each page. The rules test also builds graphs with made-up gadget versions to check when "Gadget: " is shown, which repeats coverage the normal example report should already give. I want the tests shorter and easier to read, with no loss of what they prove, so that new report cases are cheap to add.

Right now each report test does five things in a row. It picks or writes a folder, joins "report.pdf" onto it, calls Run(folder, pdf), asserts the result is 0, and then calls ReadPages(pdf), which opens the file with PdfDocument and joins each page's words with single spaces. NormalReportHoldsTablesGraphsAndStrips, EventReportPutsTablesAndStripOnTheFirstPage, MalformedIndexIsRepairedAndStillReported and ReportRulesHold all follow this pattern, and ReportRulesHold does it twice. The pdf variable exists only to be passed from Run to ReadPages.

Since every one of these callers writes report.pdf inside the folder and expects exit 0, I'll fold those steps into the reader. It will take just the folder, build the path, assert Run returns 0, and return the page strings. Each test then becomes a single call on the folder. I'm keeping the exit-code assertion inside the helper rather than returning the code, because every caller checks for 0 and nothing else. The tests between the malformed-index test and ReportRulesHold need a look. Any test that expects a non-zero exit or a different output path has to keep calling Run directly and not use the new helper.

The second issue is Graph's gadgetVersion parameter. ReportRulesHold passes "1.0" for Silent, "beta" for Burst and "7.1" for Calm, and checks "Burst [MobEcg:2, beta]" against "Calm [MobEcg:2, Gadget: 7.1]". That is how it proves that only a version starting with a digit gets "Gadget: ". The normal example report's strip titles are meant to carry that rule as well, so the synthetic cases only duplicate it. I'll fix the gadget version at "1.0" inside Graph and drop the parameter. I'll also remove the Calm graph and keep Silent and Burst. Burst then reads "Burst [MobEcg:2, Gadget: 1.0] [250Hz]", and Silent, whose data is an empty file, must still be absent. Before relying on the normal report to cover the non-digit case, I need to confirm that its expected strings really include a strip title without "Gadget: ". If they don't, this change drops coverage, and I should keep one non-digit case here instead.

The comment at the top of ReportRulesHold has to be updated to match. It should say that the version is cut at its first '-' and that a recording with no samples is skipped. It should also point to the normal report for the "Gadget: " rule instead of claiming this test covers it.

A few edge cases need to stay intact. The malformed index test still reads log.txt after the report is produced, so the helper has to run to completion before that read, and it does. The second check in ReportRulesHold, "3.1 build 7", only looks at page 0, so it can be written inline as a call on a freshly written index. Every remaining assertion about age, weight, the "3.1" version cut, "rc2" being absent and "7 2026-11-30 wrist" keeps its current text. With Calm gone, that table row text should be re-checked, because it may depend on which recordings remain.

The tests as a whole should still pin down the same things. Each example report exits 0 and yields the listed words. The event report puts both Palpitations mentions on the first page. A broken index is fixed and logged. The rules about versions, blanks and skipped empty recordings still hold. Burst's title shows "Gadget: 1.0" because 1.0 starts with a digit.